Three things go wrong in the coordinate-parameter calculation screen. When fewer than three control points are checked, the warning appears but the project's conversion settings are left half-changed instead of going back to what was saved. Exported control-point files have the wrong values in the last two columns whenever some rows in the list are unchecked. And the saved six-parameter settings file reads back with garbled Chinese text. After the fix, cancelling restores the saved settings, every exported line describes a single point, and the settings file reads back correctly.

In the three-parameter and four-parameter branches, the code checks `signPoints.Count < 3`, shows the resource message and breaks. By then the handler has probably already written values from the form into `Document.ProjectData.PosConvert`. Those values feed `Coord.GetSevenPar`: `PanDatumPar` fields such as `ProjModel`, `PPs`, `SouceEllips` and `LocalEllips`. So leaving early keeps a partly edited configuration in memory, and later conversions may use it. I still need to confirm exactly which assignments come before the check. The simplest fix is to call `Document.ProjectData.PosConvert.Load()` before the `break` in both branches, which reloads the saved state. I could instead move the count check above every assignment, but that means reordering a long handler in two places. Reloading is local and gives the same result.

The export bug is an index mix-up. `signPoints` and `checkedNames` hold only the checked rows. The loop runs over `signPoints.Count` but reads `this.lvPoints.Items[i].SubItems[7]` and `[8]` with that same `i`. Once an unchecked row sits in front of a checked one, the name and coordinates come from one point and the two trailing columns from another row in the list view. I'll loop over all rows with `i`, skip the unchecked ones, and keep a separate counter, `signIndex`, for the two compacted lists. It increments only after a line is written. This relies on `signPoints` and `checkedNames` being filled in list-view order from checked items only, and on `this.points.Count` matching the number of `lvPoints` items. I should check both where those lists are built. If the checked state could change between building the lists and exporting, `signIndex` could overrun, so that is worth a look too.

For the settings file, `File.OpenText` reads as UTF-8. The file is probably written in the system default encoding, which would explain the damaged Chinese text on read. Opening it with `new StreamReader(path, Encoding.Default)` makes the reader match. I should confirm that whatever writes the settings file also uses the default encoding. Otherwise I would be swapping one mismatch for another. `Encoding` needs `System.Text` in scope, so I'll check the using directives.

Nothing outside this file should need to change. `Load()` already exists on the conversion object, and the export format stays the same nine comma-separated fields.

Tests should pin down three behaviours. First, start from a known saved configuration, change the datum fields, check only two points and run either calculation: the in-memory parameters should equal the saved ones afterwards. Second, with three rows where only the first and third are checked, the export should have two lines, and each line's last two fields should come from the same row as its name. A case where every row is checked should produce the same output as before. Third, a settings file holding Chinese text in the system encoding should load with that text intact.